When the web service connection drops, the disconnect prompt only shows the custom message from the configuration file the first time. On every later disconnect it falls back to the built-in default text. The configured message should appear every time the prompt is shown.

ShowWebDisconMessage starts from the hard-coded default, "登录环境连接不上，请联系券商。". It reads the config file only once, guarded by m_IsReadWebDisconMessage, and when a node with non-empty InnerText exists it puts that text into the local strMsg. The value is never kept anywhere. Once the flag is set, later calls skip the read and show the default, so the custom text only ever appears on the first call.

I keep the existing read-once design and remember the configured text in a static field, m_WebDisconMessageText. Each call starts from that field when it is non-null. Re-reading the file on every call would also fix it, but that goes against the "只读一次配置文件" intent in the comment. If the node is missing or empty, the field stays null and the default still applies. A test should show two calls in a row both displaying the configured text, and the default still appearing when no text is configured.